The application's startup and language-loading code has picked up noise that makes it harder to read and maintain. Log calls wrap fixed strings in a formatting call that has nothing to format. A boolean is compared to `true`. A value is converted to text by hand just before being passed to a formatter that would convert it anyway. We want this cleaned up so the intent of each line is obvious. Every log message must read exactly as it does today, and startup behaviour must not change. This is part of a wider tidy-up of the same habits elsewhere in the project.

In `IsCanStartApp` and the startup path, several `LogHelper.Write` calls pass `string.Format` a literal with no placeholders and no arguments, such as "exe exist:True", "exe exist:True,Line 210", "LoadString failed" and "LoadLibrary GardavanMUILang.dll failed". `string.Format` with no arguments just returns the literal, so the wrapper does nothing. The call `string.Format("Start Args:{0}", "NULL")` formats a constant into a constant, so it can be written as the final string "Start Args:NULL". The ternary that logs `startArgs` tests `string.IsNullOrWhiteSpace(startArgs) == true`, but that method already returns a plain bool. The "Current Language:{0}" call passes `currentLanguage.ToString()`, which the formatter would do itself.

The plan is purely mechanical. I drop the empty `string.Format` wrappers, turn the constant-into-constant format into its literal result, remove `== true`, and pass `currentLanguage` directly. I keep `string.Format` wherever it really substitutes values, such as the `startArgs` and `MainWindowHandle` messages. Rewriting those as interpolation or as `LogHelper.Write(msg, args)` would be a wider style change than this needs. None of the fixed literals I touch contains a brace, which matters because `LogHelper.Write` runs its message through `string.Format` again before logging. So each message comes out identical.

The one subtle case is `currentLanguage`. Passing it directly renders the same text in the normal case. If it could ever be null, the log would print an empty value instead of throwing, but it is probably always set at that point. The same cleanup applies in the other files: redundant `== true` on `ShowMessageBox`, a doubled assignment, a stray semicolon, a no-op `Convert.ToString` in the helper, and a pointless temporary local. A check should confirm that the log text for startup, the existing-instance path and language loading is byte-for-byte unchanged.